When something other than the player touches a cannon spline trigger, it still replaces the stored Lep controller reference, even though the interaction is rejected. A non-player touch should leave whatever controller the trigger already holds untouched. Otherwise later cannon behaviour may act on the wrong or a missing controller.

Right now Interact assigns lepController from the interactor's GetComponent<CharacterMachine_Lep>() before it checks anything. Only after that does it bail out when !interaction.isPlayer or when the component is null. The doc comment even says so: the field is overwritten on every touch. So a non-player, or an object without the component, can clobber the reference with null or with some other CharacterMachine_Lep. Anything else in the class that reads lepController afterwards, probably the spline travel logic, then sees the wrong value.

The fix is to read the component into a local first and run the same guard on that local. Only once both checks pass does the local go into the field. I keep the guard conditions exactly as they are, so the return values don't change. I also update the comment to say the field is kept only for player touches.

A test should send a non-player with a CharacterMachine_Lep through the trigger after the player has used it, and check that the stored controller is still the player's.